When an object has an empty rn but a known dn, rn is filled in from the text after the last slash of dn. ACI dns can contain bracketed parts with slashes inside, such as an interface name like "eth1/3". In that case the derived rn comes out cut off. The rn fallback should take the final top-level segment of dn and keep bracketed text whole, both when reading and when writing.

Today both WriteXml and the "rn" case in the reader use Regex.Replace(dn, "^.*/", ""). That pattern removes everything up to the last slash anywhere in dn. For a dn like "sys/phys-[eth1/3]", the slash inside the brackets is the last one, so the derived rn becomes "3]" instead of "phys-[eth1/3]". The examples in the comments, such as "a/b/cdhcp-x", have no brackets, so they never hit this. The fix is to skip only slashes that sit inside brackets. .NET balancing groups can do that in a single pattern: push on '[', pop on ']', and require the stack to be empty at the slash. The greedy repetition then backtracks to the last top-level slash.

I keep the same inline Regex.Replace call in every class and change only the pattern. That keeps each edit small and uniform across the many files that carry the same fallback. A dn with no top-level slash is returned unchanged, as before. Brackets that never balance also leave the text after them unstripped. The rule that dn must come before rn when reading stays as it is. The comments that say "last slash" probably need a second look. Tests should pin "sys/phys-[eth1/3]" to "phys-[eth1/3]", cover nested brackets, and check that the existing plain examples give the same result as before.